ASP.NET starts several application instances at once, and each one initialises (and later tears down) the native library through the module at the same moment. This racing can leave the library half set up or torn down twice. Initialisation and shutdown should happen one instance at a time.

Today MEIISModule.Init registers the BeginRequest handler and then calls ME_Init directly. Dispose calls ME_UnInit directly. ASP.NET creates several HttpApplication instances in parallel, and each gets its own module instance, so these calls can overlap. Whichever instance runs first should do the real initialisation. Any others that overlap with it race through the same setup. I probably can't rely on ME_Init being safe to re-enter from several threads.

I'll wrap both calls in a SyncLock on GetType(MEIISModule). A lock on Me would not help, because each module instance is a different object. The type object is one per AppDomain, which fits a library-wide resource. Init and Dispose share the same lock, so a teardown can't overlap an init either. The lock does not stop ME_UnInit from running once per module instance, so whether ME_Init and ME_UnInit are reference-counted still needs checking. The registry reads this setup likely does are being serialised elsewhere as well. A test should start many Init calls at once and confirm the library ends up initialised cleanly.